A player who drops onto a lift while it is rising sometimes fails to land and sinks into it or falls through it, depending on the height of the drop. Anything falling onto a rising lift should land and stand on its top surface every time.

Right now `Ground` only accepts a block whose top `y` lies between `from` and `to`, that is, between where the feet were last frame and where they are now. A rising lift (`kind` 4, `dir` 1) moves up by `LiftSpeed` in the same frame. Its new top can end up above `from` even though the feet were above the lift's top one frame earlier. The surface skips past the feet, the check fails, and the player passes into the lift. Whether this happens depends on how the fall lines up with the lift's motion.

I will widen the lower bound only for rising lifts: accept the block when `y + LiftSpeed >= from`. I am not moving the lifts or reordering the update, because that reaches further than one collision test. A lift going down moves away from the feet, so it needs nothing. The test disables traps on stage 8, waits for the lift to start rising, and drops the player from heights 30 to 70 in steps of 2. This covers many alignments between the fall and the lift. Each time, the test asserts that the feet land exactly on `lift.y`.